After a player resets their progress and starts again with a fresh profile, the tutorials do not come back. They were marked as shown in PlayerPrefs, and that mark survives the reset, so even the welcome tutorial is skipped. A new profile should get the whole tutorial sequence again, starting with the welcome tutorial in the main menu.

Today `TutorialReady` looks up the tutorial's state from PlayerPrefs under `prefsPrefix + name`. It sets the state to ready only if that state is 0, and a shown tutorial is stored as 2 for good. The reset deletes the save file, but probably not these PlayerPrefs keys, so after the restart "welcome" still reads 2 and is never shown. I could try to clear the keys in the reset flow instead. But the tutorial states belong to this handler, and "welcome" being made ready already marks a new profile. So I let `TutorialReady("welcome")` first call `SetState(tutorial, 0)` for every name in `order`, and then the usual check marks welcome ready.

One catch is that `order` holds only the tutorials the handler has registered so far. I need to check how it gets filled, so that any tutorial not in it yet does not keep a stale shown state. I also need to confirm that "welcome" is made ready only when a profile is created, or shown tutorials would reset on every start. The test should reset progress, restart, and check that the "show" output contains the localized `tutorial_welcome` text.